The save tests repeat the same three navigation steps every time they reopen a saved game after a restart: go to level select, press Resume, then press Continue on the saved game. That duplication makes the tests noisy, and if the menu flow changes, every copy has to be fixed. One shared way to reach the saved game's day screen is wanted.

Three tests in SaveTests reach the saved game the same way after Restart(): ToLevelSelect(), then Click("resumeButton"), then Click("continueSavedButton", 3). Only what follows differs. Some tests assert on the day screen, such as the "Day 2" label or the level-1 tower model, and then click contButton. One clicks contButton right away. The Play base class already wraps the first step as ToLevelSelect() and wraps level entry as IntoLevel(), so a matching helper there fits the existing pattern. It also lets other test classes reuse it.

I'll add a protected ToSavedGame() to Play that runs exactly those three calls in the same order with the same arguments. The helper should stop on the day screen and not click contButton, because two of the tests assert on that screen first. Each of the three tests then calls the helper in place of the inlined steps. Behaviour shouldn't change at all. So the test for this is simply that the existing save tests still pass unchanged.